The machine price calculation grid (GridTinhGiaMQT) does not build. Several places fetch the data row behind a sheet row by calling get_DataRow as if it were an ordinary method, and the compiler does not accept that name. These places are the recovery coefficient lookup, the Ctrl+[ jump to a formula's source cell, and the selection-changed notifications on mouse down and range change. Please make these lookups go through the grid's normal row accessor, so the sheet compiles again and behaves exactly as it is meant to.

In this part of GridTinhGiaMQT the data row for a sheet row is fetched in four kinds of places:
- the recovery coefficient MRIH, read from ColIndex_HSPhu two rows below the machine row, with a default of 1;
- the Ctrl+[ handler, which takes the selected row and jumps to the cell its formula refers to;
- the mouse-down handler, which raises RangeSelectionChanged with the "nR x nC" text;
- the selection-change path, which raises the same event with either the cell address or the range size.

Every one of these calls get_DataRow(index). The grid probably exposes the row lookup as a parameterized property named DataRow. VB.NET does not let code name a property's accessor directly as get_DataRow, so these calls don't resolve and the class fails to build. The fix is to use the property the way the language expects, DataRow(index). GridGiaMQT has the same call in its GiaTB edit path and needs the same correction, so the sibling grids stay consistent.

I'd rather not add a helper method with the old name. That would put two ways of getting a row on the grid and hide the real accessor. Changing each call site keeps the semantics the same: same index, same result, same Nothing check.

One thing to watch is the name clash. In the Ctrl+[ handler the line reads "Dim dr As DataRow = DataRow(...)". In the type position, DataRow means System.Data.DataRow. In the expression, it has to bind to the grid's member and not be read as a type. I expect member lookup on Me to win in expression context, but I'll confirm it compiles that way in every class that inherits the property. None of the guards change. The MRI + 2 offset stays, the default of 1 in Converts.ToDbl stays, and the RowIndex > 4 and RowCount > 0 checks before raising the event stay as they are.

To verify, the first check is simply that the project builds with no unresolved get_DataRow anywhere. Other parts of the grids may still use that name, and they still need a search. Beyond that, a test should show four things:
- Ctrl+[ on a formula cell still lands on the referenced cell.
- Pressing Ctrl+[ on a row with no data row does nothing.
- Clicking a single cell reports its letter-and-number address, and a multi-cell selection reports "R x C".
- When CapNhatHeSoVaoTDVT is on, HSThuHoi gets the HSPhu value from two rows below, or 1 when that cell is empty.